The track cards in the GPS track list have a replay control, but pressing it does nothing. Pressing it should play the recorded track on that card's map, moving through the points at the pace they were recorded. When playback reaches the end, the device should go back to reporting its own live positions. Drivers and dispatchers need this to review a past run.

Right now the card's view getter loads the TrackItemView from the nib and assigns Track, but nothing listens to the view's ReplayMe event, so the control is dead. I'll handle that event in the controller with a Replay method. Points may not be loaded yet, so I call LoadData first, and I bail out if the track is still empty. TrackReplayer.Play now follows whatever Device.LocationProvider is at that moment, and TrackPathSimulator walks the track's points at their recorded pace. So the order matters: remember the current provider, hand the replayer to the view, install the simulator as Device.LocationProvider, and only then call Play.

Restoring the provider afterwards is the part that needs care. I watch the simulator's LocationUpdated event. When it reports the track's last point, I stop the replayer, which also unsubscribes it, and put the saved provider back. That check compares references. It probably holds because the simulator hands out the Location objects straight from m_track.Points, but it is worth confirming. The simulator now stops itself at the last point instead of reading past the end. I still need to check that it actually starts producing positions once it becomes the device's provider.

Tests should cover three things:
- a track with no loaded points gets loaded, and an empty one does nothing;
- the replayer's current location follows the simulated points;
- after the final point the original provider is back and the replayer's status is Stopped.